The video test classes each build their own sample clips with ffmpeg in slightly different ways. The video display tests write to fixed temp file names, so every test there rebuilds and overwrites the same "plain" clip, possibly while an earlier control still holds it open. They also read a private field through hand-written reflection code. I want all tests to get sample videos from one shared place, with a unique file each time and a chosen length, source and filter. Private members should be reached through the existing test helpers, so the suite stays consistent and does not trip over shared files.

Today the video display tests carry a private MakeVideo(name, source, filter) that writes to the temp folder under "videoshow-" plus the name, always cuts ten seconds, and runs the lavfi source through the filter with -pix_fmt yuv420p. Three tests ask for "plain" with testsrc and the null filter, so they all regenerate and overwrite one file. The logo test uses its own name and a drawbox filter. The Frame helper reads the private "frame" field with typeof(...).GetField and BindingFlags, which is the reason the file imports System.Reflection at all.

The fixed names are the real problem. A VideoShowCtrl from an earlier test may still have the file open when the next test asks ffmpeg to overwrite it, and two runs of the suite on one machine would also share it. Meanwhile the converter tests, the video list tests and the main-form conversion test each have their own generator with small differences: one has no -vf, one has no -pix_fmt, one writes into a per-class directory with names like a.mp4. I'd rather have one generator in the shared Ui helper class, next to Ui.Ffmpeg: MakeVideo(seconds, source, filter). It defaults to testsrc at 320x240 and 25 fps with the null filter, and names each file with Path.GetRandomFileName in the temp path. That lifts the converter version's random naming and duration parameter and the display version's source and filter, so every existing caller maps onto it. A parameter for a caller-chosen name would keep the collision risk, so I leave it out.

There are edge cases in the callers I move over. The converter clips now get -vf "null", which should not change the output. The video list clips now get -pix_fmt yuv420p and land in the temp folder, not in that class's Dir. The text file there still goes into Dir, which is fine. The main-form conversion test asserts that no "_removed" output exists for the plain clip. That check can no longer use the hard-coded Dir path, so it should be derived from the clip's own path with the extension stripped. Where the output actually goes probably still needs a look, so the assertion keeps meaning something.

In the same pass I replace the reflection boilerplate with the Ui helpers: a field read for "frame" here and the nested imageCtrls and selectCtrl lookup elsewhere, and Ui.Call for WndProc, the OnMouse handlers, ReadImageFiles and the SelectionEndPercent setter. The ReadImageFiles argument needs an explicit object cast so the array is not spread as params. With that done, this file no longer needs System.IO or System.Reflection.

The tests themselves stay as they are and should pin down the same behaviour. Setting the selection time moves the grippers without raising their event. Playing changes frames until the player stops. No box is allowed past App.MaxSelectorNum. The preview frame loses the logo of whichever section covers the current time, with the white box at the left before five seconds and at the right after. Each test now gets its own clip, so none can see another's file.